The main form's code behind is hard to follow because many names say nothing or say the wrong thing. Labels keep designer defaults such as label9, label10 and label11. The Explain button's click handler is called Button2Click. The device info field for a port description is spelled "decsription". Local variables holding the combo box text are called pnpId and realPort, which suggests a Plug and Play ID or a bare port name. I want these names to say what each thing actually is, so the form is easier to read and maintain. Nothing the user sees should change.

Right now the serial port combo box is filled by iterating Win32DeviceMgmt.GetAllCOMPorts() and building a string from info.name, " : " and info.decsription. That string is the key in ComPortsList and also the item text. The bare name is the value. When a port is picked, the selected item's text is read into a variable named pnpId and looked up in ComPortsList. That text is not a PnP ID. When the list is built, the same string sits in a variable named realPort, but it is the display text and not the real port. The comments next to both spots already describe the key as "the text shown in the combo box", so the names contradict the comments. I'll call both variables portText so the key reads the same at the two places it is used.

The version and copyright labels set in the form's load code are label9 and label10. The debug level label that is toggled alongside btnSetDebugLevel and cbDebugLevel is label11. I'll rename them lblVersion, lblCopyright and lblDebugLevel, which matches the btn/cb/txt prefixes already used on this form. Button2Click becomes BtnExplainClick, to match the control btnExplain and the existing BtnSetDebugLevelClick style. Other names were possible, but following the form's own convention is the least surprising choice.

Renaming controls and the handler means the designer file has to change in step. That covers the field declarations, the Controls.Add calls, the property block including the Name string, and the Click subscription. If I miss one other than the Name string, the build breaks. The decsription fix also touches the DeviceInfo struct and its assignment in GetAllCOMPorts. Any other reader of that field probably needs a search too. While I'm at it, I'll fix the similar naming problems elsewhere: the misspelled SendTextToOuptut helper, and the Find argument subscript, which is really a mask of wanted card families.

Behaviour must be identical. A test, or a manual check, should confirm three things. First, the combo box still shows "COMx : description" and a selection still resolves to the bare port name. Second, the Explain button still opens the features dialog. Third, the version, copyright and debug-level labels still display and toggle as before.